The filter dialog's designer code breaks: z-order calls for ButtonsPanel, CancelBtn and OkBtn go to FilterPanel, which probably doesn't hold those controls. The form should load cleanly in the designer and at runtime, with the buttons layered correctly inside their own containers.

In InitializeComponent the FilterPanel gets its filter controls added, then SetChildIndex is called on FilterPanel.Controls for ButtonsPanel, CancelBtn and OkBtn as well as for its own children. SetChildIndex throws an ArgumentException when the control is not in that collection. The buttons probably sit inside ButtonsPanel, and ButtonsPanel probably sits inside FunctionPanel, likely from an inherited base form. So these three calls target the wrong parent. That is probably what stops the designer or the constructor from working.

The fix is to call SetChildIndex on each control's real parent: FunctionPanel for ButtonsPanel, and ButtonsPanel for CancelBtn and OkBtn. I keep index 0 and the order as they are, and leave the FilterPanel calls for browserToolStrip, FilterLabel, FromDate and the rest alone. Deleting the calls would also avoid the exception, but it would lose the intended z-order. I still need to confirm that parent hierarchy in the base form. A test should build the form without an exception and check each control's Parent and child index.